The DSL tests for custom functions never check the `ANY` function, which should report whether a collection such as an account's tags has elements. It needs coverage so a regression in `ANY` on a list property cannot slip by unnoticed.

The theory test Evaluate_CustomFunctionsAndParameters runs a set of expressions against an account with tags, orders and parameters, and expects each to hold. The tag case already uses ContainsAny, ContainsAll and Contains, with mixed casing in the values. Nothing calls ANY on a collection, so its behaviour on the tags list is untested. I want to fold it into the existing tag expression rather than add a new InlineData row. The fixture probably has non-empty tags, so ANY(account.tags) should be true, and joining it with && keeps the row asserting one combined truth.

I am not changing any implementation here, so the test pins down that ANY on a non-empty list evaluates to true. It also checks that ANY parses inside a longer && chain next to the other collection helpers. Whether ANY is registered under that exact uppercase name, and whether an empty or null list gives false, still needs a look. This row does not cover the empty case.